The cash close confirmation dialog always names the session's site, even when the snapshot being closed belongs to a different site. The operator then confirms a close under the wrong site name. The dialog should name the site that the snapshot actually belongs to.

Right now the prompt in CashViewModel builds its text from Session.SiteName, while the business date, the sales count, the totals and the expected cash all come from the snapshot. If the view lets the user pick a site other than the session's, the name in the dialog no longer matches the numbers beside it. The snapshot carries SiteCode, so I resolve the name from there. I look it up in the Sites collection by Code and fall back to the currently selected Site's Name, then to Session.SiteName, so the dialog always has something to show.

I prefer matching by snapshot.SiteCode over just using Site?.Name. The selection could change after the snapshot is loaded, and the snapshot is what actually gets closed. Sites probably needs System.Linq for FirstOrDefault, and the file probably already imports it, but I still need to check. A test should pin down that the confirm message contains the snapshot site's name even when the session site is a different one. It should also cover the fallback when the code is missing from Sites.